In the demographics panel, the district forward and back buttons do not agree on where you are. After paging forward through a few districts, pressing back jumps to some unrelated district instead of the one just before the district on screen, because the back button remembers its own old position. Back should always step one district back from the district currently shown, and forward one step ahead of it. The tests that page through intro dialogs and districts should cover moving forward and back again, not just one direction.

Right now each DemoNavButtonController starts with currName set to none and then steps from its own currName on every OnUp. The comment in Start even says the buttons keep separate positions, so the forward button's progress is invisible to the back button. In the demographics test, after two forward presses land on the district showing Youth 1000, Adult 2400, Senior 500, the back press shows Youth 1200, Adult 1500, Senior 1400. That is wherever the back button's own count leads, not the district before the one on screen. The current assertion pins that wrong behaviour.

The fix I want is to set currName from MainPanelManager.currDemoPanelDistrict at the top of OnUp, before nxtName or the back step runs, and to drop the comment about separate positions. The panel's district is what the player actually sees. Sharing a static field between the two buttons would also keep them in step, but it would still drift if anything else changes the panel's district. I still need to check what currDemoPanelDistrict holds before the first press, so the first step starts from the right district.

In the test, I'll replace the old back assertion with a forward step to Retail (Youth 2200, Adult 1500, Senior 800) and then a back step that must return to Finance's numbers. A short comment will say that each press steps from the district on screen. In the dialog test, I'll check that after going back, Next is pressable and Prev is not. Next must then reach the last page again, with Next not pressable. After that, Prev and then OK must still reach the happiness hint. This makes sure paging is checked in both directions on the intro dialog as well.